The app no longer builds. This user control imports namespaces that don't resolve and passes the upgrade prompt's text under an argument name the warning dialog doesn't accept. The control needs to compile again so the "upgrade to premium" prompt still appears when it should.

When the server dialog closes, the handler builds a WarningModalDialog with DialogTypes.PremiumAccount, a title key and the text key "PremiumAccountDescription". That text is passed as a named argument, description. The dialog's constructor takes that text under the name message, so the call fails to compile. I will rename the argument and keep the same localization key, so the prompt's wording does not change. I won't reorder it into a positional argument, because the name makes it clear which key is the body text.

The two imports, CalmeRel.Views.UserControls.Dialogs and CalmeRel.Libraries.Enums, also stop the build. WarningModalDialog and DialogTypes probably resolve through this namespace or another import already in the file, but that still needs a look after I drop the two imports. Other files need the same kind of cleanup: stale imports, enum members renamed to OK, and PlansPageState values. A build check is the real test. A UI check should also confirm the premium dialog opens with the right title and body.